The device-preparation helper for the GIS screen tests always writes a single fixed table definition. Because of that, a test cannot set up a project whose GIS form has a relation field pointing at a second table. Screens that depend on such a table therefore cannot be exercised, including the related-records selection page opened from a relation field's add-link button. Tests need to be able to adjust or add table definitions before the project is created.

Today Device(dir, firstFieldType, more) builds the GisDefinitionModel list inline and passes it straight to TemplateGisFileWorker.WriteAll for gis_site.xsd. The project is then created from that template and the survey is loaded. The existing `more` hook takes the ISolvarix after loading, which is too late to change the schema. A relation test needs the first table's first element replaced with a relationship element, plus a separate Owners table, and both must be in place before the xsd is written.

I'll pull the list into a local `definitions` and add an optional `System.Action<List<GisDefinitionModel>> tables` parameter, defaulting to null. It gets invoked on the list just before WriteAll. Handing the caller the mutable list is the simplest approach: it can replace elements or append whole tables without the helper needing to know about relationships. A helper that only appends tables would not cover the element swap. Since the parameter is optional and comes after `more`, existing callers, including the Device(dir) overload, keep their behaviour. Callers that want both hooks pass them positionally. The new related-records test should check that the selection page lists the Owners record and that accepting returns to the GIS form with the Owner field.